Setting Frequency From to its 400 Hz maximum on the PSTH frequency controls throws. Frequency To must stay strictly above From, but From + 1 goes past To's 400 Hz limit. Choosing the top frequency should keep To above From without an error, and both pictures should still draw.

Today FreqUpDown1_ValueChanged bumps FreqUpDown2 to From + 1 whenever From reaches or passes To, then copies both values into PSTHControl1.FreqFrom and FreqTo. FreqUpDown1's Maximum is 400, the same as FreqUpDown2's Maximum, so 400 + 1 is above FreqUpDown2's limit and NumericUpDown throws when set above its Maximum. The old comment already names this hazard without handling it. I could clamp To in the handler, but then To would equal From and break the strictly-above rule. Lowering FreqUpDown1's Maximum to 399 in the designer keeps the invariant while respecting To's bound, so I'll do that and reword the comment.

With To now able to reach 400 as an index, the power buffer sized and zeroed to 400 entries per row should grow to 401, so bin 400 stays in range. I'll check other consumers of FreqTo for off-by-one use. A test should set From to its Maximum on both tabs, 2 and 3, assert that To equals From + 1, and confirm that both pictures draw without throwing.